The text harness that drives the game from scripts cannot do some things tests need. A command can hold only one key at a time, so tests that press two keys together have to call the host directly. Every key press and boot settles for a second or more, which hides short-lived states such as a money-change popup or the first slide of a slide show. The screen dump also never reports sounds. I want scripts to hold several keys at once, to turn settling off with `--settle 0` (boot included), and to see which sounds are playing.

Today `Command` accepts "hold KEY SECONDS" only when the second word resolves through `Key` to a single `KeyCode`. It then holds that key, runs the given seconds, releases it and calls `Settle`. `Settle` always runs `settle` seconds. After that it keeps stepping frames, for ten seconds at most, while `Busy()` is true or a scene loaded less than 0.5 seconds ago. `Boot` always runs 2.5 seconds after `Host.Start`. So even when a test passes `--settle 0`, the boot wait and the busy loop still swallow anything transient. Tests that hold left and right together skip the command language and call `Host.Hold`/`Host.Release` themselves.

For combinations, I'll split the key word on '+' and map each part through `Key`. The command counts only if every part resolves and the seconds parse. All keys are held, the time runs, then all are released. I build the key list only when the line has exactly three words, so a short "hold" line never indexes past the end. It falls through to the unknown-command result as before. A single key is just a one-element list, so existing scripts behave the same. One bad part, like "left+foo", rejects the whole line instead of holding half of it.

For settling, a zero `settle` should mean no extra waiting at all. `Settle` still calls `Host.RunSeconds(settle)`, which with 0 should do nothing, and the busy loop runs only when `settle > 0`. `Boot` needs the same rule. With settling off it should step a single `Host.FrameStep` so the scene's start code runs, not 2.5 seconds. Tests can then add an explicit "wait 2.5" where they want it. `settle` is a static field, so I also reset it to 1 at the start of every `Boot`. Otherwise a test that booted with `--settle 0` would probably leak that into the next boot that doesn't pass the flag. I still need to check that the `--settle` argument parsing runs after this reset.

For sound, the screen walk already lists a visible `Image` sprite as "[picture: …]". I'll add every `AudioSource` on the same object that `isPlaying` and has a clip, printed as "[sound: clip name]". There is no visibility test for these, since a sound plays whether or not its object is drawn. Checking for a non-null clip avoids a null reference on an empty source.

Tests should pin down that "hold left+right 1" leaves the player where it was. With `--settle 0` and explicit waits, the factory work screen should show both "[picture: Factory]" and "[sound: Factory]". The money popup and the first slide should be visible before they fade. Some scene tests also change in other files, such as the start-scene blocker now being walked into. Those need colliders in the scene builders, and that work is separate from this file.